When several callers fetch the same episode list URL at the same moment, they all share one in-flight fetch. Today, if the caller that started it cancels, every other waiting caller fails too. Cancelling should end only that caller's wait, and the shared fetch should keep running for the rest.

Right now `CachedEpisodeListService` puts a `Lazy<Task<EpisodeListResult>>` into `_inFlight`, keyed by URL. Its factory calls `_inner.FetchAsync(u, forceRefresh: true, ct)`, so the shared fetch holds the token of whichever caller ran the factory first. Every concurrent caller then awaits that same `task.Value`. If the first caller cancels, the inner fetch is probably aborted, and every other caller gets a cancellation it never asked for.

I'll have the factory pass `CancellationToken.None`, so no single caller owns the shared work. Each caller awaits `task.Value.WaitAsync(ct)` with its own token, which lets it give up early without touching the shared task. The existing `finally` block keeps running on either path. The catch is that once every caller has cancelled, the fetch still runs to completion. Whatever that `finally` does with `_inFlight` on an early exit needs a look. A test should start two concurrent fetches of one URL, cancel the first, and check that the second still gets a result while the inner service sees only one call.